Parts of the app outside the project view models cannot find out which project the shell has selected, and they get no notice when that selection changes. The app object should expose the currently selected project's state container and raise a change notification whenever it changes, so other views can bind to it.

Today the app class has a SynchronizationContext and various info strings, but it holds no reference to the selected project. The selection lives only in the current-project setter on the shell's view model, in _currentProject. The IApp interface is changing to extend INotifyPropertyChanged and to declare an IProjectStateContainer ProjectStateContainerSafe with get and set. So this class has to declare the PropertyChanged event and back the property with a field whose setter raises PropertyChanged using nameof(ProjectStateContainerSafe). The setter raises the event on every assignment, even when the value is unchanged, but the only caller I plan to add, the current-project setter, already checks for inequality first.

Null is a valid value when the project is cleared, and it goes through the same path. The event is raised on whatever thread does the setting. Listeners that touch UI may need to marshal through SynchronizationContext, and I should check where the shell sets it. A test should assign a container and a null and check that each assignment raises exactly one event with the right property name.